The generated struct readers in this migration code use a different set of protocol capability names in each file, such as STANDALONE_BASE_READER or OMITTABLE. They should all check the same canonical capabilities, so the code builds against one protocol API and behaves the same everywhere.

In this file, Read calls ReadUntagged when the reader lacks ProtocolCapability.TAGGED. Otherwise it clones the reader when it has ProtocolCapability.STANDALONE_BASE_READER, so the caller's position is not advanced. ReadUntagged decides whether fields can be omitted by checking ProtocolCapability.OMITTABLE. Sibling readers check the same three ideas under other names: FIELD_PRESENCE, UNSTRUCT_NOSTREAM, CLONE, NonDestructiveReads and MultipleStreams for cloning, and OmittableFields, CanOmitFields and OMITS_FIELD_TYPE for omission. The aim is to point every file at Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS.

I am mapping by meaning, not by spelling. The comment next to STANDALONE_BASE_READER says it gates cloning, so it becomes CLONEABLE. OMITTABLE feeds hasOmittableFields, so it becomes CAN_OMIT_FIELDS. I am not adding aliases for the old names, because they are what caused the drift. The other changed files and generators still need a look for leftover ProtocolCapability references. Tests should check three things. An untagged reader still goes through ReadUntagged. A cloneable tagged reader leaves the caller's position unchanged. Omittable fields are honoured.